Reading e-invoices (UBL XML) loses fields and can fail outright. Industry (NACE) codes, the room/door number in addresses, the registration place and item instance details are never picked up. An invoice line whose tax total has no subtotal entries breaks the read instead of taking the VAT from the tax total. Invoices should read fully and stay valid when these sections are missing.

The node-dispatch switches compare HamNode names against string literals, and several of those literals can never match a real element name. "IndustryClassificationCode" lacks the cbc: prefix that the neighbouring cases carry. "cbc: Room", "cac: CorporateRegistrationScheme" and "cac: ItemInstance" have a stray space after the colon. So Kişi.Nace, Adres.IçKapiNo, Sicil.KayitYeri and Bilgi.EkBilgiler stay empty no matter what the XML holds. I'm fixing the literals to the exact prefixed names rather than stripping prefixes generally. The other cases rely on prefixed names, so one consistent form is simpler and less risky.

In the line-item code, Mal.KDV takes Vergi.VergiAlt[0].Vergi whenever VergiAlt is non-null. If VergiÖğren returns an empty array when there are no TaxSubtotal elements (probably, but worth a look), indexing [0] throws. Adding a length check makes it fall back to Vergi.Tutar, which is the intended fallback. I'm not removing the null check, since VergiAlt may still be null. A test should strip all cac:TaxSubtotal blocks from a generated invoice, then assert that FaturaOku still returns a valid invoice and that the single line's KDV equals the tax amount (200 in the sample). The declaration parser gets similar missing-section hardening alongside this.